When a generic object list (for example BPMSList) is opened, the rows the user already checked on the client are lost, so every row comes back unchecked. The list should open with those rows still checked, and the summary should show how many are checked.

Right now ListInitRequestDto carries only the identifier, clientListId, the sort and the key of an already-open list. InitListInner passes just the identifier and the sort to ListProvider.Init. That means the server never learns which rows the client has checked. There is an overload of Init that takes clientListId and a checked-on-client value along with several other arguments, so the list side can probably already mark rows. The request simply gives it nothing to work with. I'll add a string property, checkedOnClient, holding a JSON array of column-value objects such as [{"link":"5"}]. I'll keep it as raw JSON rather than a typed collection so it passes unchanged into the Init overload. I'll also pass clientListId there, and null for the arguments the request doesn't supply.

A test should open an object list with a single row checked on the client and then load a page. It should assert that summaryData reports checked as 1 and that exactly that row comes back with checked set to 1. Opening with no checked rows should keep working, and the argument is probably just null in that case.